When files are moved, two problems show up. A copy whose name differs from an existing one only by letter case does not get a unique "(n)" name, even though Windows file names ignore case. And when the backend reply reports a failure outside the cases already handled, the move is still treated as a success instead of showing the user an error.

GetReName builds a candidate name, adding "(count)" before the extension when count is above zero. It retries while File.Exists(path) is true or while sourceExistNames contains the candidate. That Contains check is case-sensitive, but the file system is not. So a name such as "a.txt" next to "A.TXT" among the source names passes the check and produces a collision. I will compare with StringComparer.OrdinalIgnoreCase. File.Exists already ignores case on Windows, so only the list lookup needs to change. A test should pin down that a candidate differing only in case from an entry in sourceExistNames moves on to the next count.

In the completion handler, the known failure branch stops _timerGetTime, shows the numbered list from t.Result.Data and returns. A reply that matches none of the handled branches probably falls through to IsMovingSuccess = true. I will add a final else that clears IsMoving, stops the timer, shows the generic "partition_task_error_1477" message and returns. This way the UI never reports success for an unrecognised result. I still need to check that this localisation key exists in every language resource.